On the syleto plans grid, the columns selector, the manage-filters menu (clean filters, save under a name, apply a saved filter) and the export to a spreadsheet do nothing. The user's actions get no response. Brokers need to hide columns persistently, reuse saved filters, and export exactly the filtered rows they see.

Right now the web component's event dispatcher compares sEvt against a chain of known event names, such as 'REMOVEDYNAMICFILTERS1' going to E162I2. Nothing matches DDO_GRIDCOLUMNSSELECTOR.ONCOLUMNSCHANGED, DDO_MANAGEFILTERS.ONOPTIONCLICKED or 'DOEXPORT', so those posts fall through. The handlers E142I2, E152I2 and E202I2 live in the partial class for syleto that holds these tools. I only have to wire them in with more else-if branches inside the same chain, next to the existing E132I2 branch, using the same StringUtil.StrCmp form. Exact string matching matters here: the 'DOEXPORT' name keeps its quotes, like the other user events.

Tests should check three things. Hidden columns must stay hidden after the page is reloaded. A saved filter must be reapplied, and <#Clean#> must reset every filter. The export must write only the filtered rows, in the grid's order, with just the visible columns.